The hop-arc positioning code is hard to read because its local names don't match the axes they hold. The arc lift lives in a variable called x, the x offset in z, and the z offset in n. Rename them so each matches its axis. Movement must stay exactly the same.

Right now the code computes t % 1 into amplitude, and that value is really the phase within one hop. The parabolic lift, height * 4 * phase * (1 − phase), goes into x, which then gets delta.y * t added. delta.x * t goes into z and delta.z * t into n. The vector is then built as new Vector3(z, x, n). The result is correct, but only because the scrambled names cancel out in the constructor. The comment even says the lift goes on the y axis while the variable is x. Anyone editing this later could easily "fix" the constructor order and break the motion.

My plan is to rename amplitude to phase, and rename x, z and n to y, x and z. Then both the rectTransform branch and the localPosition branch can pass (x, y, z) in natural order. I prefer this over adding comments, because the names themselves then explain the code. Behaviour must stay identical. A test should check that positions at several t values, including 0.5 and values above 1, match what the code produced before the rename, for both the RectTransform branch and the plain transform branch.